The form's designer initialization code is hard to read. It is full of throwaway variables named withBlock, withBlock1, up through withBlock26. Each one is an alias for a control, a ButtonsRight collection, a new EditorButton or an Appearance object. A reader has to track which number points at which object to tell which editor gets which "Current", "+ 1" or refresh button. I want this setup to read plainly, with each property set on the object it actually belongs to. The form's layout, buttons, text and behaviour must stay exactly as they are now.

Right now InitializeComponent configures UltraLabel2 and a series of Infragistics editors through numbered local aliases. UltraLabel2's properties are set through withBlock. For each date or time editor, such as txtTimeInTime, txtLunchOutDate, txtLunchInDate, txtTimeOutDate, txtLunchOutTime, txtLunchInTime and txtTimeOutTime, there is a nested block. In it one alias holds the control's ButtonsRight collection, another holds a freshly constructed EditorButton, and a third holds that button's Appearance. The Appearance alias gets FontData.SizeInPoints of 7.75f and a TextHAlignAsString of "Center". The button gets its text, "Current" or "+ 1", and is then added to the collection. The cboTicket and cboProject combos follow the same shape, with a refresh image, a FlatBorderless ButtonStyle and an empty text. They also add a StateEditorButton("All") ahead of the image button.

None of this is wrong functionally. The aliases simply mirror a With-style structure. The numbered names carry no meaning and force the reader to count. In the combo blocks the Appearance alias's scope also contains assignments to the button itself, which is easy to misread.

My plan is to drop the aliases entirely rather than rename them. For UltraLabel2 I set properties directly on the field. Inside each editor block I keep one local called button for the new EditorButton, because it is referenced several times before being added. I reach its Appearance as button.Appearance, and I add it through the control's ButtonsRight property directly. Reusing the name button across blocks is fine because each lives in its own brace scope, and the braces already exist. I considered keeping a local for ButtonsRight, but it is used once or twice per block, so inlining is clearer. Another option is to collapse the inner brace blocks, but that is a larger restructuring than this needs.

The main thing to preserve is ordering and object identity. The Appearance alias and button.Appearance must refer to the same object, and I assume the property returns a stable instance rather than allocating anew each time. That is probably true for Infragistics appearance holders, but it is worth a quick check. If it weren't, direct access could behave differently from the alias. In the combos, the "All" StateEditorButton must still be added before the refresh button so the right-side button order is unchanged. The FlatBorderless style and empty text must still be set before the add. Property values, locations, sizes and the label text stay character-for-character identical, including the existing "recalulate" spelling, which I'm not touching here.

Since this is designer-style code, I should make sure the Windows Forms designer still opens the form. It should also not regenerate something different on the next save. Direct member access is the designer's normal idiom, so this should, if anything, round-trip better. Nothing outside InitializeComponent references these locals, so no other code has to change.

There's no logic to unit test. The verification I want is that the form builds and opens in the designer. At runtime each time editor should show one "Current" button, each date editor one "+ 1" button, and each combo "All" followed by the refresh icon, with the same small centred font. If there is a form-loading or smoke test, it should assert the ButtonsRight count and order for cboTicket and cboProject.